In the head-animation class, the fields that hold the side-to-side rock and the up-and-down nod are named rot, rot2, inc and inc2. Nothing in those names says which one is the rock and which is the nod, or which holds an accumulated angle and which holds a per-call step. A reader has to trace through Update and Laugh to work this out. Please give these four private fields descriptive names and update their doc comment to match. Rocking, nodding, the laugh counter and the drawn pose must all behave exactly as they do now.

The class keeps four private floats. rot counts up the Y rock angle and inc is the amount added to it on each call. Update flips the sign of inc once rot goes past ±PiOver4/2, adds it to rot, and multiplies a Y rotation of inc into the shared rotation matrix. rot2 and inc2 play the same roles for the X nod in Laugh. There the step is doubled and negated at the bottom bound and halved and negated at the top bound, where laughCount also goes up. The doc comment tries to explain this, but the code is only readable with the comment open next to it. That is the whole problem: rot2 and inc2 look like a second copy of the first pair, not a different motion.

I will rename rot, rot2, inc and inc2 to rockAngle, nodAngle, rockStep and nodStep. That pairs each name with its motion, rock or nod, and with its role, angle or step. I thought about merging each pair into a small struct, or driving the angle from a sine of elapsed time, but both would change the motion. For example, the current overshoot past the bound before the flip, and the alternating +0.01 and -0.005 nod step, could come out differently. A plain rename leaves every comparison, sign flip, doubling, halving and matrix multiply exactly as it is.

The fields are private, so the renames should stay inside this class. I still need to search the whole file for any other use of the old names, for example in Draw or in a reset path. The compiler will flag any I miss. The comment that describes the fields needs rewording to use the new names. The comments about the 0.001 step and about the doubling and halving do not name the fields, so they can stay as they are.

Behaviour is meant to be identical, so the useful test is an equivalence check. Starting from a fresh instance, run a fixed number of Update and Laugh calls. The final rotation matrix and the sequence of values Laugh returns should be the same as before the rename. In particular, laughCount should still go up only when the nod crosses the upper bound.